When the user mapping view opens before any explorer view exists, connecting does nothing useful. The null explorer is dereferenced, and the empty catch hides the failure. The mapping view should instead connect to the project's target site and look up users there, so mapping works without opening an explorer first.

Today the handler checks whether setExplorerView is non-null. If the explorer already holds a SharePointExplorer, it reloads through Page_Loaded(). Otherwise it calls ConnectWithEditMode(true). The else branch, taken when setExplorerView is null, calls ConnectWithEditMode on that same null reference. That throws, the catch swallows it, and the view stays without a connection. The old comment even admits this.

An explorer view is not needed just to obtain a context. The plan for the null case is to call ExplorerConnection.ConnectTargetAsync with mainPage._mainViewModel._settings and store the result in the view model's _context. If the call returns null, I keep the previous _context rather than overwrite it. I guard this with a pattern match on DataContext being a UserMappingViewModel, so a different or missing DataContext just skips the branch. The non-null branch stays as it is, and the stale comment gets trimmed. A test should confirm that with no explorer view the context is set from the target connection, and that a null connection result leaves the old context alone.